When a parsed block reference resolves its unnamed block handle, the Block, Style or Layer field is filled from a local copy held over from the type check, not read from the resolver at the point of assignment. Each matched branch should take its value straight from the resolver for the handle. The code comment should say that the handle is looked up again for each type check.

In the Parsed state, the code calls EntryBase.Lookup(UnnamedBlockHandle, Resolver) once and keeps the result in restoredObj. It then compares restoredObj.GetType() for exact equality with BlockTableRecord, AxisEntity and BrushItem, and casts restoredObj into the matching field. I want each branch to do its own Lookup with the same handle and resolver and cast that result with `as`. The first lookup stays, because GetType needs an object. I keep the exact-type checks, the nulling of the other fields, and the setting of Stage to Resolved and Finished to true as they are. I also update the comment: it should say that the handle is looked up again per type check, and that a null restoredObj still throws on GetType.

This means more lookups, so I still need to check that Lookup has no side effects and no notable cost. If the second lookup returns something of a different type, `as` leaves the field null. A test should resolve a handle of each of the three exact types. It should check that the right field holds the resolver's object, the fields that branch sets to null are null, Stage is Resolved and Finished is true. It should also check that a subclass is still not linked.